Claiming several mails at once can leave the account half-rewarded. If one mail in the batch is refused partway through, for example because the bag is full, the rewards from the mails before it may already have been applied, yet the request fails and every mail stays. The player could then claim them again. A refused claim should change nothing: no gems, no items, and all the mails kept.

OnReceiveMail first checks that every requested uid exists, so an unknown uid fails before any reward is given. It then walks the mails and applies each reward to the account or current hero. Refusals that happen inside that loop just set an error code and return. These cover NULL_MAIL_BOX, CANT_ADD_INVENTORY when the slot count is reached, and INVALID_TABLE_INDEX from the table and item lookups. By then the earlier mails' cash or items may already be on the account, while the mails are only removed at the end. The simplest fix is to snapshot the whole account with LocalDBManager.ClassToByteArray just before the loop. On every early return inside it, I restore m_kSchema.Account from that snapshot and save. Validating every mail in advance would mean duplicating the inventory and table logic, and undoing each reward type by hand is easy to get wrong. A full snapshot covers every reward type at once. I need to check each return in the loop so none is missed, and I should update the doc comment to match.

The test needs a bag with a single free slot, made with SetExtendInventorySlotCount(1). The batch is a cash mail followed by two Normalbox mails, so the second chest is the one that hits CANT_ADD_INVENTORY. The test should assert that the error code is CANT_ADD_INVENTORY, that cash and the item count are unchanged, and that all three mails (keys of 100 and above) are still there.